The helper that every calibration screen uses to show a numbered message is called "ShowLocalizedMessage". The name suggests it only translates text. In fact each call passes the settings and resource datasets, a language code and a message number, and the text comes from those tables. Someone reading a call such as the one for message 33 or 37 cannot tell where the text comes from. We want the helper renamed so its name says the message is looked up in the database. Every caller should use the new name, and no dialog should behave differently.

In this file, three places raise a message box through App.Messages.GeneralUtilities.ShowLocalizedMessage. One reports a problem with the table file nomefile using message 33 with OkOnly. The other two ask about reordering with message 37, using OkOnly or YesNo depending on primaitemcorretto. Each call passes My.Forms.MainForm, StartupModule.SettingsDataSet, StartupModule.ResourceDataSet, ApplicationState.LanguageCode, a button style, a message number and a string array. The returned MsgBoxResult drives what happens next. For 37, a Yes leads to ReorderObjectsAndReport and, unless skiptoleave is set, SaveCalibrationTable.

The trouble is only the name. "Localized" says nothing about what the call actually relies on: a numeric id resolved against the resource and settings datasets. The helper's name should say that. I considered keeping the old name as a thin alias that forwards to the new one. That would leave two names for the same thing, and new code would keep using the vague one. So I rename every call site outright. The signature stays the same, so at each site only the method name changes.

The rename reaches well beyond this file. CalibC's reset confirmation uses message 56. The DD_ByteUpdateDelay warning uses 34. CalibrationGridModule uses 175 and 176 with empty dummyStr arrays. The download-abort path uses 94. The Opener scan flow uses 300 through 303. The definition in GeneralUtilities needs renaming too, and I still need to search the whole solution for any remaining ShowLocalizedMessage reference. Callers vary in how they qualify the name, some with the full App.Messages prefix and some with plain GeneralUtilities, so a text search must match both forms. Some call sites pass Nothing, an empty array or a one-element array as the parameters. Those must reach the helper exactly as before.

The first check is that the solution builds with no reference to the old name left. Beyond that, a test should confirm that behaviour is unchanged. Message 37 with YesNo must return Yes or No as before, and Yes must still trigger reordering and saving. Message 33 must still show its text with nomefile filled in. When the session is online, that path must still go on to its extra initialization. The text shown for each message number in each language must match what appeared before the rename.